The generated parser and generator code is full of one-use temporaries, such as a local that holds a value only to pass it straight into the next call. In the `AttParser.tables()` method the error handler is built into a local named `parseErrorHandler` and used once. These locals make long generated methods harder to read and review. The clean-up should make them more compact and leave behaviour and table values exactly as they are.

At present `tables()` builds `new AttParser.ErrorReportRule()` into a local typed `FSharpFunc<ParseErrorContext<AttParser.token>, Unit>` and hands it to the `Tables<AttParser.token>` constructor as the fourteenth argument. I plan to construct it inline at that argument position. The parameter type is probably that same FSharpFunc type, so the implicit conversion that happened at assignment now happens at the call. That should compile the same way, but I still want to confirm that the constructor parameter isn't an overload that depends on the declared type. Construction order does not matter, since the object is created once per call either way. The other arguments stay exactly as they are, including 47, 48 and 45 and the comment about regenerating them. I'm not touching the tag numbering. The same pattern runs through the related files: curried writer wrappers in Generate_InstrIO, the printf call in EmitOpCase, and loop temporaries in Common. I'll inline those the same way. I'll also drop a redundant cast on `return null`, which is fine because the method's return type is `FSharpOption<string>`.

No behaviour should change. A test should check that `tables()` still yields a parser that reports errors through `ErrorReportRule` on malformed input. It should also parse a known-good input with identical results.